When the server sends a friend list, the client keeps only a bare status code and loses the friends themselves. The player's friend list should hold the actual friend entries, in the order the server sent them, with each one's friend details such as mutual-friendship, so screens can show them.

Right now GetFriendsResult carries only a status field. MyPlayer.handleGetFriendsResult stores the whole result object, so myPlayer.friends is a GetFriendsResult. The existing client test only checks that friends.status is 0, which says nothing about who the friends are. The message has to carry a repeated list of TPlayer entries at field 2. The serializer must then write each entry as a length-delimited sub-item and read repeated field-2 headers into the list. MyPlayer should keep that list directly rather than the wrapper, since callers want the players and not the status.

In the test I push a result with two players, ids 7 and 8. The first has a TPlayerFriend whose biFriend is true; the second has no friend info at all. I assert the ids come out in order as 7 and 8, and that the nested biFriend flag survives the round trip. Other uses of myPlayer.friends.status probably still need a look.